The Employee class's calls to split received record chunks into fixed-size records can bind to the wrong helper, or fail to compile as ambiguous, when another routine with the same name is in scope. The employee list, the employees-in-list lookup, the HRMEM send path and the name history must always use the application's own global splitter, so records parse correctly, including when the app runs against the test server.

In four places Employee calls SplitRecords without a qualifier. The D_EMP_NAME_HIST chunk is split with a record size of 163. The employee list is split with EMPLOYEE_LIST.BUFFERSIZE. Both the employees-in-list result and the records received for HRMEM are split with EMP_BUFFER_LENGTH. Each call relies on VB name lookup to find the module function in modGlobal. The same name is probably now reachable through an imported namespace or a referenced base library, perhaps TELTANORNetBase. If so, the unqualified call is either ambiguous or quietly picks a splitter with different semantics. Either outcome breaks how the received chunk is turned into the array whose UBound drives the ReDim and the "records received" status count.

I could rename the module function or add an import alias. Qualifying each call as modGlobal.SplitRecords is smaller, though, and it makes the intended target explicit without touching any other caller. The record sizes and the code that follows each split stay as they are. Other files in the project probably contain unqualified SplitRecords calls too and still need a look for the same problem. A test should run these paths against the test server and check that the number of split records and the parsed fields match the seeded data. The name-history fixed size of 163 needs particular care.